The carrier-field editor and its list use different names for "no export method" (Nieznany, None, NieWybrano) and for the "add" window mode (Dodawanie, DodawanieNowego). A field left without a method in the dialog may not be caught by the list's repair and save checks, and adding or duplicating a field may not reach the add path. Every screen should use the single "no method" value, Brak, and the single add mode, Dodanie.

In the field dialog, an edited field whose `Metoda` equals `Nieznany` gets `UstalMetodeDlaPola`. A new field falls back to `Nieznany` when `DostepneMetodyEksportu` is null or empty, and `CanWyswietlPolaPrzewoznikaExecute` treats `Nieznany` as "not chosen". Meanwhile the list view filters and counts fields with `MetodaEksportuEnum.None` before repairing or blocking a save. The parameter merge compares against `NieWybrano`. These are probably meant to be the same idea. If they are distinct values, a field left unset by the dialog slips past the list's repair prompt and the save block.

The window mode has the same problem. The list opens the dialog with `DodawanieNowego` for both new and duplicated fields. The dialog's save tests `_tryb == TrybOtwarciaOkna.Dodawanie` before calling `DodajNowePole`. If those differ, an add probably falls through to the update path, which looks up a row by method, field and account guid that does not exist yet.

I want one value for each meaning and no parallel synonyms, so I move every comparison and fallback to `MetodaEksportuEnum.Brak` and `TrybOtwarciaOkna.Dodanie`. The dialog, the list, the parameter merge and the WZA exporter's comparison, which becomes `MetodaEksportuEnum.WzaAllegro`, all have to change together, and I still need to search the rest of the project for the old names. Tests should check three things. Adding and duplicating a field calls `DodajNowePole`. An edited field with `Brak` triggers method assignment. With no available methods, the fields list is not loaded, and a field saved as `Brak` is counted by the list's save check.